File-matching patterns are too limited. There is no way to give several patterns at once, such as "*.txt, *.log", so each one has to be checked separately. Patterns with a wildcard at the end of the name or extension, like "ab*.txt" or "*.tx*", also fail to match names they plainly cover, such as "abcd.txt" or "file.txt". Both should work so that filters behave the way users expect from ordinary wildcard syntax.

Right now IsPatternFit takes a single pattern. After splitting it into pName and pExtension, it handles "*" on either side by comparing the other side literally. So "*.tx*" compares extension "txt" with the string "tx*" and fails. The wildcard-truncation step has the same gap. It only runs when the "*" is not the last character (p + 1 < length), so a trailing "ab*" never causes the name to be cut and starred. The later comparison then probably sees "abcd" against "ab*" and fails. The guard also needs name.Length > p, so "ab" against "ab*" is never made "ab*" either.

For lists, I check for a comma first, split on it, trim each part and recurse, returning true on the first match. The pieces contain no commas, so the recursion ends, and empty pieces are rejected by the existing null/empty check. I keep the "*" shortcuts, but only when the other side has no "*" of its own, so mixed cases fall through to truncation. Then I run truncation whenever a "*" is present. I drop the tail only if there is one, and cut the name with Substring(0, p) when name.Length >= p, so a name exactly as long as the prefix still matches. Text after the "*" stays unchecked, as the comment says. Tests should cover "*.txt, *.log", "*.tx*", "ab*" against "ab" and "abcd", a name shorter than the prefix, and "a,,b".